The handlers behind the create and remove context-menu items, and the static method bound to the create shortcut, have names that do not match what they do: "ShowInspectorWindowShortcut", "DisplayFindShortcut" and "Delegation". This misleads anyone reading or debugging the menu and shortcut wiring. Give them names that describe their real purpose, with no change in behaviour.

Today the menu item labelled with StringTable.GetString113() points to ShowInspectorWindowShortcut. That method opens no inspector; it only calls m_Layout.CreateItemAt with a zero-size Rect at the click position. The remove item, gated by m_Layout.CanRemoveSelected, points to Delegation, which just calls m_Layout.RemoveSelectedItems. The static method with the Shortcut attribute (CreateShortcutPath, scoped to ScrollDropManipulator, Action+Shift+N) is called DisplayFindShortcut, yet it runs the item keyed by StringTable.GetString737() on the context, which is the create item. None of these names says what the method does, so I am renaming them: OnCreateItem, OnRemoveSelected and OnCreateShortcut. I am also changing Delegation's parameter from obj to position to match its sibling.

This is a rename only. I am keeping the attribute, the delegate signatures taking Vector2, the string keys and the statuses exactly as they are. The shortcut is bound through the attribute and its path constant, not the method name, so the binding should still resolve, though I should check that nothing looks these methods up by name through reflection. Since the change is purely cosmetic, no new test is needed. A quick check that Action+Shift+N still creates an item and that the remove entry stays disabled with no selection would confirm nothing broke.